The coupon scanner test cannot open the QR scan page the way a user-facing script would. It has to reach into MAUI itself, building a ScanQrPage and pushing it on the UI thread. The UI driver's "go" command should be able to open that page by name, so tests stay at the script level.

Today the driver's "go" verb only hands its argument to Shell.Current.GoToAsync, so it covers Shell routes only. The scan page is one the app opens by pushing it after a camera permission step, not through a route. So CouponTests falls back to AppFixture.Instance.Host.Invoke with Shell.Current.Navigation.PushAsync(new ScanQrPage ()). That pulls DraroDor.Views and Microsoft.Maui.Controls into the test project just for this one line.

I'll extend "go". If the name matches a type in the DraroDor.Views namespace of the App assembly and that type has a parameterless constructor, the driver creates it and pushes it on CurrentPage.Navigation. Otherwise the existing GoToAsync path runs, so "//Coupon" and other routes behave as before. I'm keying on the type plus a public empty constructor rather than keeping a hand-written list of pages. One caveat is that a view name that is also a route would now be pushed instead of routed, which probably needs a look. The test then just does Ui.Go ("ScanQrPage"), waits for "camera on", and checks the invalid-code alert.